When Office reports it is busy and rejects an automation call, our message filter's retry logic does not run. Calls fail or behave unpredictably instead of being retried. COM must reach the right callback so that busy-rejected calls are retried as intended.

This interface is probably our managed declaration of the standard COM message filter. COM calls it strictly by vtable slot, not by name, so the order of the declared methods decides which managed method each slot reaches. Right now MessagePending is second and RetryRejectedCall is third. The native contract expects HandleInComingCall, then RetryRejectedCall, then MessagePending. So when COM invokes the retry slot after a busy rejection, it actually runs our MessagePending implementation with the reject-type argument. Its return value then gets read as a retry decision, and the pending-message slot lands in RetryRejectedCall. All parameters are Int32/IntPtr, so nothing crashes; it is just quietly wrong.

The fix is to reorder the declarations to match the native vtable. Renaming or adding adapters would not help, because only the position matters. Implementing classes bind by name, so they need no edits. A test should use reflection to pin the declared method order of the interface, so that a later tidy-up cannot reorder it again.